Our custom-painted checkbox in TelmeDor ignores its enabled state and its ForeColor. A disabled one still looks fully active, and the label always renders in the system control-text colour. Disabled checkboxes should look greyed out like standard ones, and enabled ones should honour the ForeColor that is set.

In OnPaint, the owner-drawn path calls ControlPaint.DrawCheckBox with either ButtonState.Checked or ButtonState.Normal, chosen only by Checked. When drawBase is false and there is text, it draws that text with TextRenderer.DrawText in SystemColors.ControlText. Enabled is never consulted, so a disabled box looks clickable. The label also ignores ForeColor, so any colour set by the designer or in code is lost.

ButtonState is a flags enum and Normal is zero, so I can OR the checked part with ButtonState.Inactive whenever Enabled is false. That gives the greyed glyph for both checked and unchecked boxes without branching into four cases. For the text, enabled boxes use this.ForeColor and disabled ones use SystemColors.GrayText, which matches standard controls. The drawBase branch is left alone. A check should pin down that disabled checked and unchecked boxes render greyed, and that an enabled box with a custom ForeColor shows that colour.